While the screen is busy, the contract view can still report a positive result whenever the split wage tab has seniority pay items added and its group box is visible. The busy state and the missing navigation context should block that result the same way they block the regular wage tab path.

The else-if condition mixes && and || without grouping. In C#, && binds tighter than ||, so the expression reads as two alternatives. The first is NavigationContext not null, not IsBusy, _contractTab and _wageTab not null, and _wageTab.IsSeniorityPayItemsAdded. The second is the _wageTabSplit check on its own. That means the split-tab branch returns true even when NavigationContext is null or IsBusy is set. The intent is clearly that both guards apply to either wage tab.

I'll leave the NavigationContext null check and the !IsBusy check outside. Then I'll wrap the regular wage tab clause and the split clause together in parentheses, and wrap the regular clause alone as well so it reads clearly. The _contractTab check stays tied to the regular wage tab only, matching its current placement. I'm not extending it to the split branch, since that would be a separate behaviour change.

A test should cover four cases. A busy context with a visible split tab that has seniority items should now give false. A null NavigationContext with the same split state should give false. A non-busy context should still give true for either tab.